Choosing "add attachment" on a survey does nothing right now: no window opens, so the user cannot attach files to the current subject. It should open a modal window over the calling form where the user can add attachments for that survey.

Right now ShowAddAttach has an empty body, so callers get no result. The attachments store is gaining real queries for selecting, moving and deleting subject attachments, and the questionnaire now collects media per subject. So the missing piece is the UI entry point. AddAttachment is built from the ObneVan and its PCProps. It has a Size and can be docked, so it is probably a control and not a form. I'll host it in a plain Form rather than reshape AddAttachment into a form itself, which would touch its other users.

The host window sizes its client area to the control and docks it to fill. It centres on inParent, stays out of the taskbar, takes the survey's mName as its title, and runs ShowDialog(inParent) so the call blocks like other dialogs. Both objects sit in using blocks. I take the control out of the window's Controls before the window is disposed, so the window's dispose does not tear the control down too; the control is then disposed once through its own using. Still to check: what the AddAttachment constructor expects when PCProps is missing, and whether a null parent is passed anywhere. A test should pin down that the dialog is modal, carries the survey name and is sized to the control, and that closing it leaves no handles behind.